In the creator settings flyout, the language override dropdown has a first entry that is not a real language. Selecting it currently throws, because the handler reads one position before the start of the language list. Users need a way to go back to having no language override. Picking that first entry should clear the saved override instead of failing. Picking any other entry should keep setting and loading that language as it does today.

The onValueChanged handler on the LanguageOverride dropdown always indexes MenuBase.LanguagesAvailable at value-1. It stores that entry's fileName in Settings.config.languageOverride and passes it to MainMenu.MainMenu.instance.LoadLanguage. Index 0 of the dropdown is an extra entry with no matching language, so selecting it reads index -1 and throws. The existing comment already notes this. The fix is to give that entry a meaning: no override. When value is 0, I set languageOverride to null and skip LoadLanguage, since there is no file to load. For other values I keep the value-1 mapping unchanged.

I could simply ignore index 0, but then the user has no way to clear an override once it is set. Clearing to null probably matches how the config represents "unset", though I still need to check that the code reading languageOverride treats null as "use the default or preferred language". The languageOverridePreferSelected toggle sits next to this dropdown, so I should also check how it interacts with a null override. Clearing the override does not reload the active language right away. It probably takes effect on the next load. A test should cover three cases: selecting index 0 leaves languageOverride null and does not throw, selecting index 1 stores LanguagesAvailable[0].fileName and loads it, and selecting the last index maps to the last language.